Two tests fake an unreachable service in two different ways. The title-page start test builds, starts and stops a whole stub web app just to get a dead address. The loader test does the same job inline with a TCP listener. There should be one cheap, shared way to get an address nothing answers on.

Today J1WithoutTheReportTheStartSaysSoAndStaysOnTheTitlePage is async only for its serviceDown case. It calls StubService.Own(), starts the app, takes api.Urls.First() plus a slash, then stops it. That is a full web host spun up per run just to learn a free port. LoaderTests reaches the same kind of address more cheaply: it opens a TcpListener on loopback port 0, reads the port and stops it. The two approaches drift apart, and the heavier one is slower and noisier.

I'll move the listener trick into StubService as a static NothingListens() that returns an http loopback URL with a trailing slash. The System.Net and System.Net.Sockets usings move with it. Both tests then call it. J1 becomes a plain void test because nothing in it awaits anymore. Its comment should also stop saying the service was stopped. One edge case remains: some other process could grab the port after the listener stops. That was already true with the stopped app. The tests should still pin that loading from this address gives a null title and that LoadSettings throws HttpRequestException.